The GEM stream handlers build their acknowledge replies from bare numeric literals. The S1 handler returns 0 for COMMACK and for variable-write acceptance, and 2 for the "already offline" and "already online" replies. The S5 alarm-enable path returns 1, 2 or 0, and the S7 process-program paths return 0. A reader has to know the SEMI code tables by heart to tell what each byte means, or to spot a wrong one. I want every such reply to carry a readable name for its standard meaning, with exactly the same bytes on the wire as today.

Today the S1 handler answers the communication request with a list whose first element is SecsItem.Binary(0), followed by a list of MDLN and SOFTREV. The host offline and online requests, when no control state machine is wired up, go through CreateControlModeReply with a literal 2 as alreadyAck. The variable-write path returns result.Ack when it is nonzero or when result.Value is null, and otherwise ends with SecsItem.Binary(0). None of these numbers say which code table they belong to. A 0 meaning COMMACK accepted looks exactly like a 0 meaning a write was accepted. The 2 passed for offline and the 2 passed for online look interchangeable, even though they answer different messages. The same pattern runs through the S5 alarm-enable reply (1, 2, 0) and the S7 acknowledgements (0).

The fix is to name each code by the table and meaning it belongs to, and to use those names at every reply site. The S1 handler gets a variable-write "accepted", a COMMACK "accepted", an offline "already offline" and an online "already online". The S5 reply gets "denied", "unknown alarm" and "accepted" for its enable acknowledgement. I group these per acknowledge kind under one shared place in the Gem standards namespace, because several handlers draw on the same families. One global "Accepted" would blur exactly the distinction I am trying to make visible. The S7 handler already keeps a local ProcessProgramAckStorageError constant, so for its accepted case I add a matching local accepted constant next to it. That follows the file's existing convention rather than moving it over now.

I considered enums, but the call sites take bytes directly. SecsItem.Binary is given a byte or a byte collection expression, CreateControlModeReply takes a byte alreadyAck, and result.Ack is compared and passed straight through. Enums would need a cast at each of those spots. Byte constants drop in with no casts and with the comparison against result.Ack unchanged in meaning. The values have to stay identical to the literals they replace: 0 for the accepted cases, 2 for the two "already" cases, and 1 and 2 for S5 denied and unknown. The constants should probably be const byte so they stay compile-time values usable in collection expressions.

Behaviour must not move. A nonzero validation ack is still passed through as-is. A zero ack with a null value still returns result.Ack, which is 0, as the comment describes. I only swap the literal in the comparison. Where a control state machine exists, the offline and online paths still return its own acknowledge bytes. The named constants only affect the fallback path. S5 keeps its order: a malformed body gets denied, any unknown ALID gets the unknown code before anything is stored, and the success path still answers accepted even when no dynamic state exists.

While I am in the S1 file I also import System.Buffers.Binary and shorten the four fully qualified BinaryPrimitives calls in the big-endian decoding helpers. That is purely cosmetic. The checked casts from signed 16- and 32-bit values stay as they are, as do the 2- and 4-byte slicing.

Tests should pin down the wire bytes rather than the names. The S1F14-style reply should still carry a first element of 0. The fallback offline and online replies should carry 2. A variable write rejected by validation should echo the validator's nonzero ack, and a successful write should return 0. The S5 enable reply should give 1 for a malformed body, 2 when any ALID is unknown with state untouched, and 0 otherwise. The S7 accepted paths should still answer 0. If existing tests already assert these bytes, they should keep passing unchanged.